The patient response model keeps the document number as an integer, so any leading zeros are dropped and the number returned doesn't match the real document. API consumers need the document exactly as it was issued, with every digit preserved, including leading zeros.

Right now PacienteResponse declares Documento as an int, and its own doc comment admits that leading zeros get lost. A document number is an identifier, not a quantity. Nobody does arithmetic on it, so a numeric type is the wrong choice. CompradorResponse has the same flaw, and its comment adds that longer values won't fit. I'll fix both the same way. I could move to long, which solves the length problem, but it still drops leading zeros and would reject any document that has letters or separators. A plain string keeps the value verbatim, so I'll use that and delete the warning comments, since they no longer apply.

This is a breaking change for JSON clients, because Documento goes from a number to a string. Whatever maps the entity into this response probably does an int conversion, so that code needs checking, along with the column type it reads from. A test should round-trip a document that starts with zeros and confirm the response returns it unchanged.